The app-data menu code cannot be shared with the new startup, fishing-area and online-ranking code. That code reaches the app data as one shared object built in pieces, and calls its window helper without an instance. Today the class is a closed unit that derives from FisherSpaceDef and pulls in namespaces it no longer needs. The saved net high score is also read wrongly: when the low half of the stored value has its top bit set, the combined score comes out negative or corrupted. The ranking then sends a bad score or refuses to send one.

Right now AppData is a single non-partial class deriving from FisherSpaceDef, and its menu code calls drawWindow and smallLRMoveArrow through this. The new companion file declares the same class as partial and adds getInstance, _init, init, initSystemInfo and the image accessors. So this part must become partial too, and it cannot name a different base from the other part. I drop the base here and the usings nothing in this file uses: ext.random, mySystem.exception, mySystem.file, mySystem.math and the fishmarketGBA namespace. I still have to check that the constants the menu reads, such as WINDOW_TYPE_INFO, STRTBL and ARROW_TYPE_M, are still declared somewhere in AppData once it no longer inherits them.

NetRank.RankSample.draw calls AppData.drawWindow with no instance. That means drawWindow is probably static now, and a static method cannot be called through this. I remove the this. prefix at the menu call sites for drawWindow and for smallLRMoveArrow. Any other such calls elsewhere in the class, if they exist, need the same look.

The high-score getter shifts the HI int left by 0x20 into a long and ORs in the LO int. C# sign-extends that int to long. Any LO value with bit 31 set therefore fills the upper 32 bits with ones and wipes out HI. RankSample treats a score of zero or below as nothing to send, so such a score would be dropped. I cast LO to uint first so it zero-extends. Masking with 0xFFFFFFFFL would also work, but the cast is shorter and makes the intent plain. A test should store HI/LO pairs where LO is negative as an int, for example HI 0 with LO -1. It should check the result is 0xFFFFFFFF, not -1. It should also cover a pair with a nonzero HI and a negative LO.